Some code in the DebugViewer window is noisier than it needs to be. The opacity step commands cast double literals to float, and the font dialog setup turns the saved font style into a hash code and casts it back to a style. This should be written plainly, with behaviour unchanged.

PlusOpacityCommandExecuted and MinusOpacityCommandExecuted change OpacityValue by (float)0.2 and clamp with (float)0.1. Writing these as float literals, 0.2f and 0.1f, reads more simply. Casting a double constant to float rounds to the same single-precision value that the float literal gives, so the steps and the lower clamp stay exactly the same. The comparisons against 1.0 and 0.1 stay as they are.

The font dialog code builds a System.Drawing.Font from MyFont.MyFontStyle. It calls GetHashCode() on the style and casts the result to System.Drawing.FontStyle, which hides what is meant and depends on how enums hash. Passing MyFontStyle straight to the constructor only compiles if its declared type is already System.Drawing.FontStyle. I still need to check that declaration. If it is some other type, the round trip hides a real conversion, and I would need an explicit mapping instead. A quick check should confirm that the opacity steps up and down clamp as before, and that bold and italic settings still show up in the dialog.